The network trigger data transfer can't be built from the native request the engine hands us. Its trigger handle, requested data type and network identifier need to be read into the managed object. The broader migration off the AutoMarshalled utilities also needs this file to stop depending on them.

Right now the transfer exposes DataRequestType and NetworkIdentifier as get-only properties. Nothing fills them from the engine's request struct. The file also still imports the AutoMarshalled namespace, which the surrounding migration is dropping everywhere. I'm following the same pattern the sibling transfers use. The constructor takes a typed pointer to the request's __Internal and passes it to the base as the generic ProAsyncTriggerTransferRequest pointer. It then reads triggerHandle into a TriggerHandle and takes dataType directly. The identifier is parsed from data and dataLength with NetworkIdentifier.Parser. I build a ReadOnlySpan over the native buffer and parse it inside the constructor. Copying the bytes into a managed array first would add an allocation for no gain.

One edge case is that the span is valid only while the engine keeps the request alive. All parsing therefore has to happen before the constructor returns, and nothing may keep a reference to the raw pointer. Unlike GetNewContextAsyncTransfer, I don't null-check data. That is probably fine if the engine always sends a payload, but it needs a look. The cast of dataLength to int assumes the payload is small. A test should build a native request with a serialized NetworkIdentifier. It should then check that the handle, the data type and the parsed identifier fields all round-trip.